The shared Cloud platform packages have been upgraded, and the content-analysis cloud helper code no longer compiles against them. Some enum members and channel names were renamed, and some type names now resolve to more than one namespace. The code needs to build again against the new packages and behave exactly as before: email notifications still go out on the email channel, license status and type checks keep their meaning, and incoming streams are still copied into a seekable buffer.

Right now the helper sends tenant notifications with `Channel = NotificationChannelNames.EMail`. It compares `licenseType` against `LicenseType.Free.ConvertToString()`. It copies non-seekable input through `StreamHelper.CopyStreamDataAsync` into a `TempStream`, and it tests `LicenseStatus` against `AppLicenseStatus.LicenseDisabled`. After the upgrade, `EMail` is spelled `Email` and `LicenseDisabled` is `Disabled`. A sibling file has the same kind of break, where `AppLicenseStatus.None` becomes `NoLicense`. `LicenseType` and `StreamHelper` probably now exist in more than one imported namespace, so the bare names are ambiguous.

For the renames I switch to the new member names, one to one. For the ambiguous types I fully qualify them at the call site, as `Cloud.Core.Licensing.Interfaces.LicenseType` and `Cloud.Streams.StreamHelper`. I don't drop a using for this, because the file probably still needs those namespaces for other types. A using alias, like the `TempStream` alias another controller gets, would also work. But each name is used only once here, so an inline qualification is the smaller change. One thing still needs a look: whether `ConvertToString()` on the qualified `Free` yields the same string that is stored in settings, since the comparison relies on that text.

Other parts of the upgrade are the OData namespace move to `Microsoft.AspNet.OData` and stale usings that need pruning. A test should pin down three things. The notification request carries the email channel. A `Disabled` license status still takes the same branch as before. A non-seekable input stream ends up as a seekable copy positioned at the start.